The accounting-system book's data layer names its book through `AccountingSystem`, while other internal books are moving to a common `BookName`. The header-table lookup and the insert and update calls should all name this book through that common identifier. Lookup and writes must stay on the same book, and the class should match its sibling internal-book classes.

Today the constructor sets `TableName` from `Maestra.GetHeaderTableName(AccountingSystem)`. The save paths pass the same `AccountingSystem` value as the book argument to `Functions.InsertinBook` and `Functions.UpdateinBook`. Related classes expose their book under a book-name member: `CLS_BookTreeStructFields.BookName` and `CLS_Button.m_BookName` are referenced that way. This class probably has to follow the same convention, since `AccountingSystem` is likely being renamed or dropped. I need to check that `BookName` resolves in this class's scope to the same book value `AccountingSystem` held. Otherwise the header-table lookup and every insert and update would silently point at a different book.

I replace all three uses together and leave none behind. If only the constructor changed, `TableName` could describe one book while writes go to another. Nothing else moves: the field list, the `CLng` widening of `Id` for the update, and the 0 returned when the argument is Nothing all stay as they are. A test should confirm that `TableName` after construction matches the header table for `BookName`. It should also show that insert and update both land in that same book, and that passing Nothing to either still returns 0.